In the pager adapter that creates order-type fragments, the method that builds a fragment for a position is harder to read than it needs to be. It uses a vague variable name (tempViewModel) and temporaries that exist only to be returned. Tidy it so the choice between mobile and standard fragments is obvious, with no change in behaviour.

Today the method takes the fragment at the given position and casts its ViewModel to OrderTypeViewModel as tempViewModel. It then checks SettingsService.OrderSettings.UseMobileView on it. In the mobile branch it builds an OrderTypeMobileFragment, setting its ViewModel from the fragment's ViewModel cast to OrderTypeMobileViewModel, and stores it in fragmentMvxRemake before returning it. The other branch does the same with an OrderTypeFragment stored in fragmentMvx. Nothing in the code requires those locals. The "temp" and "Mvx"/"Remake" names add noise and hint at a temporary state that does not exist.

I'll rename tempViewModel to viewModel and return each new fragment directly from its branch. I'm keeping the if/else, both casts, and both ActionModeHandler assignments (one written with this., one without) as they are. Collapsing the branches into a ternary would be shorter but harder to read with object initializers. One behaviour stays as it is. If the ViewModel is not an OrderTypeViewModel, the cast yields null and the settings access throws. A test should confirm that UseMobileView true yields OrderTypeMobileFragment and false yields OrderTypeFragment, each with the expected ViewModel and ActionModeHandler.